The navigation control inside the info browser misbehaves over time. After a control instance is disposed, it keeps reacting to application-wide project events such as project loaded, closing, reorganize, resource renamed, column changed and layer content changed, which can touch a dead control. Setting up the context menu can fail when no component container exists yet. Collecting the checked active selections also reads layers from node tags in a way that does not match how selections are stored. All three should work reliably.

The control subscribes to a set of `GuiManager.RegioApplication` events: ProjectLoaded, StartClosingProject, ProjectClosed, BeforeReorganizeProject, AfterReorganizeProject, ResourceRenamed, ColumnChanged and LayerContentChanged. `Dispose` only disposes `components`, so the static application object keeps references to the handlers. That keeps the disposed control alive and lets its handlers run against a torn-down UI. I'll unhook each of these in `Dispose` when disposing. The guard on `_InfoBrowserControl != null` is probably the right test for whether the subscriptions were made, but I still need to check where they are attached so the detach condition matches it. Each delegate type has to be the same one used at subscription: DefaultHandler, DefaultCancelHandler, ResourceRenamedHandler, ColumnChangedHandler and LayerContentChangedHandler.

`InitContextMenu` passes `components` into the `UltraToolbarsManager` constructor. If no designer component ever created the container, the field is null, and the toolbars manager then has no owning container to dispose it. Creating the container lazily right there is the smallest fix, and `Dispose` will clean it up through the existing `components.Dispose()` path.

In the active-selections loop, nodes whose CheckedState is Checked are added by casting `Tag` straight to `Layer`. Those tags hold a layer-selection wrapper, not the layer itself, so the cast is wrong. There is already a `GetLayerSelection` helper for this, so I'll go through it and take `.Layer`. The filter on CheckState.Checked stays as it is.

A test should check three things. A disposed control no longer responds when these application events fire. The context menu initializes when `components` starts out null. The active selection list returns the expected Layer objects for checked nodes.